When connecting to the Corsair keyboard fails with an exception inside the background connect work, the app stays silent. The failure callback never runs, the "connecting" flag stays set, and the session state never reflects disconnects. The user should see an error, the failure should be logged, and the session state should track every change the SDK reports.

Right now StateChangedHandler only writes `state` when the SDK reports CSS_Connected. Once that happens, the stored state never changes again, even on a later disconnect or timeout. The fix is to copy eventData.state every time so the field mirrors the SDK. Code that checks `state` against CSS_Connected will then see real transitions, and that code probably still needs a look.

The connect path runs its work in a task, and only the success branch is wired up. If that task faults, isConnectDo is never cleared, so the next connect attempt probably gets blocked. `fail` is never called, and the exception is lost because the surrounding try/catch does not see exceptions thrown inside the task. I'll chain a continuation that runs OnlyOnFaulted. It shows a message box, logs the inner exception's message and stack trace, invokes `fail`, and resets isConnectDo. A test should force the connect work to throw and check three things: `fail` fires once, isConnectDo is false afterward, and `state` follows a Connected event with a later non-connected one.